Six till actions ask for their number the wrong way round: part pay, promotion/discount percent, gratuity amount, new table number, changing the table number and changing the covers. With the pop-up calculator setting (sd_OScalc) off, they still open a pop-up calculator instead of taking the number already typed on the till's own keypad. With the setting on, they open no pop-up at all. The setting should mean the same thing everywhere: off means use the number typed on the till first, on means ask in a pop-up. Staff should not get a pop-up they didn't choose.

Each of these six handlers clears CalcCancel and then opens a calculator dialog only when HideOnScreenCalc is false. So the pop-up appears exactly when the till is meant to use its own keypad, and is skipped when the pop-up calculator is turned on. The pay tests show the intended meaning. The test that sets sd_OScalc to true expects PAY BALANCE to pop up a calculator preset to the balance. That is the pop-up mode. In these six handlers the test is simply inverted.

The smallest fix that matches the rest of the code is to drop the negation in btn_Click_PartPay, btn_Click_Discount, the gratuity handler, Button_table_new, table_change_no and covers_change_no, so each asks for its number only when HideOnScreenCalc is true. I won't rename the flag or rework how the dialogs are created. Other handlers, such as the balance payment, probably already read the flag the right way, and changing its meaning would ripple through them. The calculator prompts and arguments stay as they are.

The tests currently pass through the bug, so most of them need to change. In the default mode, where they answer a calculator dialog for part pay, gratuity, new table, table number and covers, they should type on the till with TillTests.Keys before pressing the button. The NewTable helper changes the same way. One detail matters in the part-pay test. After the 3000 entry is rejected as more than the order value, the till's keypad probably still holds that entry. The test should press calcClear before typing 1000, or the digits would run on. The gratuity check that read the pop-up display as "2.50" no longer has a dialog to read, so it goes. The tests that open no order lines also need plain key entry.

The new-table test needs the most care. In default mode, pressing NEW TABLE with nothing typed must still give "You must enter a table no. first !" and open nothing new. I'll pin that with MyOrders staying at one order. The pop-up behaviour then needs its own block with the pop-up turned on. Typing 12 in the dialog should open table 12, shown in ord_table_noTextBox. Pressing key5 and then cancel should give the same "enter a table no." alert. The clock-out test depends on a calculator being open under NEW TABLE when the key is removed. It now has to set sd_OScalc true as well, or no dialog would appear.

The pop-up payment test should also cover part pay, since that is one of the fixed paths. With the pop-up on, entering 500 in the dialog should add a Cash -5.00 line to the Steak/Wine/10% discount order. The following PAY BALANCE should then preset 22.00 instead of 27.00. With 50.00 given, the change prompt and the alert both show 28 instead of 23, and the order still closes. I'll rename the test to say it covers the part payment too.

The edge cases I want pinned: cancelling a pop-up must leave things unchanged, as the new-table cancel shows. A zero covers entry on the keypad must still be refused with "Please enter a new value for the covers first.". A rejected over-value part payment must still alert in keypad mode. These show the flipped condition changed only where the number comes from, not the checks applied to it.